The shop's contract sell slot still depends on the old localization namespace and fully qualified AstroLords.Domain entity enums. Those are being consolidated into shared global helpers. The slot should build against them and keep showing the same localized popup title, description, icon and card type.

Right now ContractSellSlotInfo imports Assets.Scripts.AstroLords.Localization to reach AstroLordsLocalization.getValue. It also spells out AstroLords.Domain.EntityCategory.Card and AstroLords.Domain.EntityType.None for SlotType and SlotSubType. The localization helper now lives as a static class in the global namespace, keeping getValue with the same key-in, text-out behaviour and returning the key when there is no text. So the old using is stale. I drop it instead of adding an alias, since nothing else in this file needs that namespace.

For the enums, I write EntityCategory.Card and EntityType.None unqualified. That matches how the shared Entity table refers to them. I still need to check that they resolve here, probably from the global namespace, and that nothing is ambiguous alongside AstroLords.Cards. The keys SHOP_POPUP_SALES_CONTRACT_TITLE and SHOP_CONTRACT_TITLE, Quantity 1 and contract_icon stay unchanged. A test should confirm that a constructed slot still reports the Card category, the None subtype and the localized title.